The bill engine names its column and row kinds after how values used to be formatted, not after what they hold. Totals and balances are tagged as a "tax" decimal, rates as a "quantity" decimal, and quantities as a generic number. That vocabulary now has to line up with the bill designer's catalogue, where users pick columns as money, price, quantity or whole numbers. The built-in sections (receipts, returns, products, sub-accounts, VAT) and the ledger blocks should use that same vocabulary. Printed output must not change: the same sums, the same truncation of whole-number columns, the same closing balance.

Today every fixed section in this part of the engine declares its columns with kinds such as DecimalTax for amounts, DecimalQuantity for the product rate, Number for quantity and NumberWhole for whole-number sums. The footer row adds up only rows of type Normal, so subtotal and header rows are not counted twice. The ledger's Balance total is overwritten with opening plus debits minus credits and formatted as DecimalTax. Each account block is a local function that forwards to AppendLedgerRows with the section, columns, list, opening amount, account and formats.

The problem is the vocabulary. The designer catalogue describes columns by meaning: a monetary amount, a unit price, a quantity, an integer. It describes rows as details, groups and totals. The row levels are already moving to plural names like Lines, Documents, Days, Products and SubAccounts, and the group-by values to VatRate and SubAccount. Keeping the old names here would leave two vocabularies for the same thing. So I map DecimalTax to Money, DecimalQuantity to Price, Number to Quantity, NumberWhole to Integer, and the Normal row type to Detail. It is a rename with no change in meaning. The integer branch still casts through int, so it still truncates toward zero and still throws OverflowException outside the int range. The footer still skips everything but detail rows.

The ledger needs more than a rename. The account block passes the section, columns and formats, but the ledger writer also needs the section definition and the bill's words, for captions like opening and closing lines. Adding two more positional parameters to a call with many arguments already would be fragile. Instead I bundle section, definition, columns, words and formats into one ledger context and pass it by ref to a WriteAccount routine. By ref probably lets the writer carry running state across calls without copying, if the context is a struct; I should confirm its shape. A small local Lvl helper resolves a ledger word in the bill's primary language through w.Primary(Word(key)), so captions follow the bill language rather than a fixed one.

Some edge cases need a check. The multi-sub-account branch adds a SubAccount column conditionally, and the amount column must stay last so values do not shift. The closing balance must still replace the plain column sum at balIdx and be formatted as money. Group rows must never feed the footer sum, which the Detail filter keeps true.

Other places have to follow. The enum definitions themselves, the formatter's Cell switch over column kinds, and the other partial files that switch on row level and group-by all need updating. So do the PDF and spreadsheet writers that branch on row type. Saved bill designs that store kinds or levels by name still need a look: a stored "DecimalTax" or "Item" would no longer parse, so those values may need migration or aliases.

Tests should pin these behaviours. The products section yields Quantity, Price and Money columns with totals on Qty and Total only. The footer of a section that mixes detail, group and subtotal rows sums only the detail rows. An Integer total of a fractional sum prints truncated toward zero while its stored number keeps the full decimal sum. The ledger's total row shows opening plus debits minus credits across all sub-accounts. Ledger blocks for one and for several sub-accounts come out line for line identical to before, apart from captions now read in the bill's language.